Early-bound access to the body element's event-handler properties on IHTMLBodyElement4 (onmessage, onstorage) reaches the wrong native member: a read goes to the engine's setter slot and an assignment goes to its getter slot. Handlers cannot be attached or read reliably through the interface. Both properties should reach the engine members they name, while keeping their names, types and DispIds as they are.

Each property on IHTMLBodyElement4 declares its get accessor before its set accessor. The C# compiler emits accessor methods in source order. COM interop calls these interfaces by vtable slot in declaration order, which the comment on a sibling interface spells out. So each property's getter takes the first slot of its pair. The engine probably lays out the put entry before the get entry for these properties, so calls land one slot off within the pair. The DispIds, -2147412002 for onmessage and -2147412012 for onstorage, are correct. Per those comments they only serve late-bound dispatch, which is why IDispatch access works while vtable access fails.

The smallest fix is to declare set before get in each property and keep every attribute as it is. TypeLibFunc, DispId, MethodImpl and the MarshalAs on the return and parameter all stay. The order of attributes inside the brackets has no effect. I prefer this to rewriting the properties as explicit put/get methods, which would change the public shape callers use. The same pattern exists in IHTMLBodyElement2, IHTMLBodyElement5, the interface with background and ononline, and the large interface with onabort and oncanplay. Those need the same reordering without touching any member order between properties.

A test should check through reflection that set_onmessage comes before get_onmessage in metadata order, and the same for onstorage. Against a live engine object, it should assign a handler through the interface and read back the same object.